In the Fisherman slow-motion coroutine, the local that saves the physics step is named `oldTimeScale`, but it holds `Time.fixedDeltaTime`, not a time scale. Rename it so readers don't confuse it with `Time.timeScale`, which the same loop changes. Behaviour stays the same.

Right after the splash sound, the coroutine saves `Time.fixedDeltaTime` into a local called `oldTimeScale`. It then lowers `Time.timeScale` by 0.05 each frame while the scale is above 0.2, and sets the fixed step to that saved value times the current scale. After the fade it puts the scale back to 1 and the fixed step back to the saved value. The name suggests the variable stores the previous time scale. That is misleading in a loop where `Time.timeScale` is also changing, and the comment above it already says it holds the original fixedDeltaTime.

I'm renaming the variable to `originalFixedDeltaTime` at all three places it is used, so the name matches what it holds and what the comment says. I'm not changing logic. That includes the early-stop case the comment describes, where stopping the coroutine before the restore leaves the game slowed. No new test is needed beyond confirming it compiles and slow motion and the restore work the same. Other files get similar naming cleanups, but they are independent of this one.